The client code no longer builds against the current audit and WSGSharp packages. The audit attributes and helpers now live in the BRIRIBEX.Audit namespace, not BtsAudit. The m_client.Create calls in the package, RFI and DxM client methods spell out type arguments that no longer line up with Create's overloads. These include CopyForwardedResponses, GetIncomingPackage, AddAnswerAdvisors, SaveQuestionAnswer, ValidateInviteeEmail and GenerateDxMTemplateXls. The project should compile again and every public method should keep its signature and behave as before, so callers do not need to change.

Right now this file imports BtsAudit, and every call to m_client.Create names its generic arguments by hand. Two-type calls such as Create<CopyForwardedResponsesRequest, CopyForwardedResponsesResponse> or Create<GetIncomingPackageRequest, GetIncomingPackageResponse> return the response. Single-type calls such as Create<AddAnswerAdvisorsRequest> or Create<SaveQuestionAnswerOperation> return nothing. Each call passes a freshly built request object and then selector lambdas, for example x => new { x.IncomingPackageId } and x => new { x.Response.Package, x.Response.Project }. Most calls end with the repository id and the token.

The audit library's namespace has moved to BRIRIBEX.Audit, so the old using directive no longer resolves. That is a one-line fix in each file that imports it. The harder part is Create. Once I update the packages, the explicit type argument lists here probably no longer match Create's overloads, either in how many type parameters there are or in how they are constrained. I could rewrite each list to the new shape. But every call already passes a strongly typed request as its first argument, and the selector lambdas refer to members of that request and its Response. That gives the compiler enough to infer the types. So I plan to drop the angle brackets and call m_client.Create(...) directly. This also matches other call sites that already use plain m_client.Create(new CompressOperation() ...). It ties each call to the request it builds and not to a list I have to keep in sync by hand.

Inference only works where there is an argument to infer from. GetAsynchronousOperationResponse takes a Guid process id and a lambda x => x.Response, so nothing in those arguments names the request type. Those calls need explicit arguments instead, UploadEndRequest and UploadEndResponse, in TryEndExecute and in the polling loop. I have to remember that inference is not a blanket fix.

I need to check that inference lands on the same overload as before, so that none of the methods quietly changes behaviour. The methods that return a response must still resolve to the overload that returns CopyForwardedResponsesResponse, GetIncomingPackageResponse, GetServerlUrlByProjectResponse, ValidateInviteeEmailResponse and GenerateDxMTemplateXlsResponse. If the compiler picks a different overload, the return statements will fail to compile, which is a helpful check. AddAnswerAdvisors and SaveQuestionAnswer discard the result, so an overload change there would not show up as a compile error. I should confirm they still reach the intended overload. GenerateDxMTemplateXls returns a File, so I also need to confirm that its return expression still yields one after inference.

The package update brings other renames that I have to follow elsewhere. The Direction values used in RelatedClass attributes (Source and Retrieve) become Backward. The CompressType values used by CompressDocuments and CompressResponses become PackageDocumentsFile and PackageResponsesFile. One file imports WSGSharp.IntegrationTypes, which probably no longer resolves, so that import has to be dropped. Every file that imports BtsAudit needs the namespace change. I still need to search the whole project for any remaining BtsAudit references and for other explicit Create type lists.

For tests, a clean build is the first thing to check. Beyond that, I would run each changed method against a stubbed client and check three things: the request type that reaches Create, the fields sent (such as IncomingPackageId, ProjectId and Email, or RepositoryId), and that the returned object is the typed response the method declares. The void methods should also be covered, so that AddAnswerAdvisors and SaveQuestionAnswer still send their operation.